When a Service table is opened in the configuration area of the main shell, the header grid does not show its short-name and long-name rows whole. The storage name label sits on top of the header instead of below it, and the view can end up wider than the shell, so the centred storage name is off screen. The header should show both name rows in full, with the storage name underneath, inside the shell's width.

In the service view's designer layout, _lblStorageName is added to tableLayoutPanel1 at column 1, row 1, which is the same cell headerGrid uses. The label and the header therefore overlap. I move the label to row 2 so it sits between the header and tableGrid, which is in row 3. ItemGridViewSizeHelper.GetNeededSize also works against the layout in two ways. It adds each fill column's current Width, so the needed width grows with whatever room the column was already given, and the view can grow wider than the shell. It also skips the title's height when title.Visible is false, and Visible reads false while a parent is hidden, so the header is sized too short for its rows. I count fill columns at their MinimumWidth and always add the title height. I choose this over checking visibility later because fill columns take whatever room is left anyway.

The test shows the shell for real, adds a Service table, and activates its tab through ConfigurationDockingManager the way a click on the tab does, then lets layout settle. It checks three things: the header grid's DisplayedRowCount(false) is 2, the storage name's Top is at or below the header's Bottom, and the view's width is between 1 and the shell's client width.